The wizard pages look up their translations under a scattered mix of module types, such as Nda, Gui, NetworkConfigurator, Fem and MODULE_GUI_UCAST. Their titles and labels should all resolve from one wizard translation module. That way the wizard text is consistent and each string has one clear place to live.

The service selection page builds its service-type display names and its DisplayName title ("TitleWizardServiceSelection") with GuiTranslation.Translate under ModuleType.Nda. The node and tunnel selection pages do the same with Nda. The MSTP region rows use Gui or NetworkConfigurator, the pseudo-wire label page uses MODULE_GUI_UCAST and MODULE_GUI_SSH, and the static MAC table uses Fem. The module argument probably decides which resource set a key is resolved from. Wizard strings spread across unrelated modules are therefore hard to maintain and may resolve inconsistently.

I am switching these calls to ModuleType.Wizard. The keys and the serviceTypes dictionary keyed by the raw type name stay as they are, so NextPage's comparisons against "EthernetType" and "CircuitEmulationType" are unaffected. The shared Common* column headers belong to MainApp, not the wizard. I still need to check that every key moved here actually exists in the Wizard resources. A test should resolve each wizard title and service-type name under the Wizard module and confirm it returns a real translation rather than a missing-key fallback.